In the HJ5 data entry form, changing a plant's code (HJ1002) to one that another plant already uses does not warn the user, so duplicate records can be saved. The duplicate check should catch this and show the warning, the same way in both HJ5 entry forms.

When the code changes, or a new record is being added, the form sets m_HJ5Data.Id_Key to the trimmed year from hJ1001TextBox, then "|", then hj1002改动后, and calls CheckId_Key. The comment says the key must be built the same way as the keys it is compared with. Per the new wording, the keys Check_唯一值 lists join year, code and region (HC101). Our key has no region part and an untrimmed code, so it probably never equals a listed key, and the duplicate goes through unflagged. Rather than changing what Check_唯一值 produces, I will add the region to our key. The region is the trimmed hC101ComboBox.SelectedValue, falling back to an empty string when nothing is selected, and I will also trim the code.

The SqlServer version of this form builds the key from str当前值 in the same way, so it needs the identical fix. A test should add two plants that share region 370102 and then type the second plant's code, 123456788, into the first. It should assert that exactly one "系统消息" warning box appears.